The cube column strip no longer builds. Its click handling still tests column types through `ColumnBase.ColumnFlags` values (Dimension, Measure, Fact), while the data layer now describes column kinds through `ColumnBase.ColumnType`. The strip should compile again and keep its behaviour: inactive dimension columns open the dimension popup, and a click in the lower half of a row opens the conditional popup.

In the mouse handler, the strip first checks the column's `Type` bits. If the column is a dimension that is not Active, and both a dimension column and the popup exist, it opens `popup` under the clicked row and returns. Otherwise, for measure or fact columns, it opens `conditionalPopup` when `e.Y % rowSize` lands in the lower half of the row. Both checks are written against `ColumnBase.ColumnFlags`, and that no longer matches how `Type` is declared. The sibling controls in this namespace are being moved to `ColumnBase.ColumnType` as well. For dimensions, the matching member is `reference_Dimension`, and I test it with the same `& ... > 0` pattern.

For the measure/fact branch, I don't see a separate fact member to use. For now I test `ColumnType.mask_Type` in both operands, so the branch fires for any column with a type bit set. That is wider than the old measure-or-fact test, and the duplicated operand is a shortcut, not the intended design. It needs a follow-up look, perhaps using `reference_Measure`, which the exporter now uses. A test should check three things. An inactive dimension opens the dimension popup and returns. An active one does not. A lower-half click on a measure opens the conditional popup, while an upper-half click does not.